When the user taps the N1 freeway button near Yuanshan and the nearest-interchange lookup fails, for example with a server 500, the freeway information download never happens. It should go ahead anyway, so the user still gets the freeway data when only the location step fails.

Tapping btnN1 first asks the server for the nearest interchange through GetFreewayInterChangeId.aspx, then fetches GetOneFreewayInformation2.aspx. When that first request errors, the handler probably bails out or hits an exception, and the second request is never sent. A location nicety ends up blocking the main content. I'd rather treat the failed lookup as "no nearest interchange known" and carry on with the download than show an error and stop. The page is still useful without the highlight. The change to the lookup's failure path lives outside this test file and still needs a look, including whether a malformed response is handled the same way as an HTTP error.

The test pins the order and the count. It uses a device placed NearYuanshan and a responder that answers every request with 500 and closes the connection. After the tap, it waits until the server has seen exactly two requests, checks that the first went to the interchange endpoint, and checks that the second went to the freeway-information endpoint. The information request failing too is fine here. The only point is that it is attempted.